When a user filters with StartsWith, EndsWith or Contains (or their Not variants), the value goes into the LIKE pattern as typed. So a search for "_" or "%" treats those characters as wildcards and matches almost every row. Those characters in the value should be matched literally: Contains "_" should find only "Dan_", and Contains "%" only "Eve%". This applies to generated SQL, parameterized SQL and DataView filters alike.

Today AddWildSymbols strips a leading "Not" from the operator ID. It then wraps the value with '%' for StartsWith, EndsWith and Contains, and passes the value's own characters through unchanged. In a LIKE pattern, '%' and '_' inside the value therefore act as wildcards. I want the escaping done in one place before the wrapping, so I add a virtual EscapeWildSymbols. The base version prefixes '!', '%' and '_' with '!' and sets escapeDef to " ESCAPE '!'", which is meant to be appended to the condition. The escape character itself has to be doubled too, or a literal '!' would be misread. I set escapeDef only when something was actually escaped, so plain values keep their current SQL.

A DataView RowFilter has no ESCAPE clause, so the filter builder overrides EscapeWildSymbols and brackets '%' and '*' instead. Whether the builders really emit escapeDef after the LIKE still needs a look, and so does where escapeDef is reset between conditions. A test should check that Contains "_" yields "LIKE '%!_%' ESCAPE '!'" and returns only "Dan_". It should also check that Contains "%" finds only "Eve%", both with parameters and in a DataView filter.